Two problems with the indicator analysis. Validation accepts a results table whose rows have all been marked deleted, so the analysis saves with no computed values. The progress calculation for the unit batches also loses the last partial batch, so the iteration count comes out too low. Both need fixing.

Validation checks `wyniki.Rows.Count == 0`. Deleted rows stay in the DataTable's Rows collection with RowState Deleted until AcceptChanges runs. So after recalculation, or after the user clears the results, the count can be non-zero even though every row is deleted, and the "Wylicz wartości wskaźnika" error never fires. I'll count only rows whose RowState is not Deleted. This uses Cast<DataRow>() with LINQ, so I need to confirm a System.Linq using is present. I'm not relying on a DataView filter here, because the view is being detached during recomputation.

In the calculation, `iteration = jednostki.Rows.Count / step` truncates. For example, 10 units with step 3 gives 3, while there are really 4 batches. I'll switch to ceiling division, `(count + step - 1) / step`. The step <= 0 case still yields 1.

Tests should cover two things. First, validation fails when all result rows are deleted. Second, the iteration count matches the number of batches when the unit count is not a multiple of step.